When the "adminserveraccount" cookie holds data that cannot be decrypted, the admin relogin step fails outside its error handling and the page errors. A bad or stale cookie should instead lead to the same handling as a failed relogin.

Right now, when the session has no admin account but the "adminserveraccount" cookie exists, the code calls Security.AESDecrypt on the cookie and then Security.AESEncrypt on the result plus DateTime.Now. Both calls run before the try block, and only the Http.Request call and reply handling sit inside it. A cookie that is tampered with, truncated, or encrypted with an old key probably makes AESDecrypt throw. That exception escapes the handler, so the page fails instead of taking whatever failure path the catch provides.

The fix is to move the decrypt and re-encrypt calls inside the existing try, so they share its handling. I won't add a separate try around the crypto, because one try keeps a single failure path. Because `account` and `data` are only used inside, their scope narrows safely. The same pattern exists in other admin and user-server relogin blocks and should get the same change. A test should send a garbage cookie value and check that it goes down the catch path and does not throw.